Uploads built as multipart form data are malformed: the Content-Type line in each file part's header begins with a stray space, the boundaries between parts sit in the wrong places, and the body never ends with a closing boundary. Servers may therefore misparse or reject the uploaded files. Separately, the HTTP request streams are left open after the body is written. When saving XML files (upload info, upload scripts, transfer logs) fails partway, the file can stay locked until the writer is collected. The upload body should be valid multipart, and neither failure should leave handles open.

The multipart builder writes everything into a MemoryStream and sets ContentLength from its length. After the text fields it writes `boundarybytes` once. For each file it writes the header, then the data, then another `boundarybytes`. The header template puts a space after the `\r\n` that ends the Content-Disposition line, so the next header line reads " Content-Type: …". Nothing marks the end of the body. A strict parser can fold that indented line into the previous header, or simply fail to find the Content-Type. The lack of a terminating `--boundary--` is a real protocol violation, and some servers will not accept the last part without it.

My plan is to give each file part a leading delimiter instead of a trailing one. I'll write `boundarybytes` just before each file's header and drop the write that follows the text loop. After both sections I'll write a closing delimiter built from "\r\n--" + boundary + "--\r\n" in ASCII. Writing the delimiter before each part and closing once at the end keeps the framing regular. The alternative is to keep trailing delimiters and patch the last one into a closing form, which is awkward because the last part could be a text field or a file. `boundarybytes` is probably "\r\n--" + boundary + "\r\n", so the CRLF ahead of each delimiter also ends the previous part's data. That is worth confirming where it is declared. I also need to check that the formatted text items each open with their own delimiter. Otherwise the text fields and the first file part would run together. The stray space in the template simply goes.

There are several edge cases. If `files` is null, the body is just the text items followed by the closing delimiter, which should still be well formed. If there are no text values, the first file's leading delimiter starts the body with a CRLF. Parsers generally treat that as preamble, so it should be acceptable. ContentLength is read after the closing delimiter is written, so the length stays correct.

The request stream issue shows up in several places. `GetRequestStream()` is written to and then `GetResponse()` is called without closing the stream. I'll close the stream right after `Write` in each POST path here. The other business classes follow the same pattern, so they need the same one-line close. I'm using an explicit `Close()` rather than a `using` block because it keeps each edit minimal and matches the surrounding style.

For `SaveUploadMovieFileInforToXml`, `SaveUploadScript` and `SaveTransInforLog`, the `XmlTextWriter` is declared inside the try block. The catch cannot reach it, so any failure after construction rethrows with the file handle still open. I'll move the declaration above the try, initialize it to null, and close it in the catch when it is non-null. The success path probably already closes the writer inside the try, but that should be checked. If it does, a finally or using block would be tidier. The catch-based close fixes the leak without restructuring every method, and the other XML save routines get the same treatment. The catch still ends with `throw ex`, which resets the stack trace. That is a separate issue I'm not addressing here.

A test should capture the multipart body bytes for a mix of text fields and files. It should check that every file part is preceded by a delimiter and that no header line begins with whitespace. It should also check that the body ends exactly with the closing delimiter and that ContentLength equals the byte count. For the XML savers, a test should force a failure mid-write, for example with a null dictionary value if that throws. It should then confirm the target file can be deleted or reopened immediately afterward.